The UI test classes each carry their own copies of the same helpers. The sales tests have private routines for answering the customer, sale and parts selection dialogs, and they read printed row counts by reaching into a print window's report viewer directly. The purchasing and master-data tests each keep their own slightly different versions of both. These copies have drifted apart: they differ in whether nested controls are searched, whether the print window is closed afterwards, and whether a second open window breaks the lookup. I want one shared way to answer a selection dialog and one to count printed rows, used consistently by every test class.

Today the sales tests define two private helpers. Part(Quantity) pumps the message loop, picks row 0 of ListView1, writes the quantity into MaterialNum and clicks ButSelect. Choose(Index) does the same without the quantity. Both look controls up with Controls.Find and searchAllChildren set to False, so they only work while these controls sit directly on the form. The print checks in the same file use Application.OpenForms.OfType(Of PrintSale).Single() (and PrintSaleOrder) and then read CrystalReportViewer1.Grid.Rows.Count. Nothing closes that print window afterwards.

The purchasing tests have their own Choose. It takes an index and an optional quantity, searches child controls, and types the quantity before picking the row. They also have a Printed(Of T) that pumps, takes the last open window of type T, finds the viewer by name, and leaves the window open. The master-data tests have another Printed that does not pump, finds the viewer with OfType(...).Single() among the form's direct controls, and closes the window. That is three variants of one idea with different behaviour. It is also a hazard: a print window left open by one check could make a later Single() in the sales tests throw.

I'll put one Choose(Index, Optional Quantity) and one Printed(Of T) into the shared Ui module, next to Pick and Pump. Choose pumps, searches with searchAllChildren True, picks the row, types the quantity only when one is given, and presses ButSelect. I'm keeping the sales ordering, with the pick first and the quantity second. The purchasing helper typed the quantity first, and it's unclear whether picking a row in the parts dialog touches MaterialNum. If it does, picking first and then typing is the order that keeps the typed value. The purchasing tests' failing-quantity cases need a run to confirm this reordering changes nothing for them. Printed pumps, takes the newest open window of type T with Last(), finds CrystalReportViewer1 with a recursive search, returns the grid's row count, and closes the window. Closing it means the next print check never sees a stale report. Last() also tolerates one still being open.

I'm not choosing the master-data version as the base. It skips the pump and finds the viewer through Single() over direct controls, which is the narrower lookup. The purchasing Choose keeps its extra step of closing the dialog if it's still open, because its callers rely on that. Its body becomes a call to Ui.Choose followed by Shown.Close(), so its behaviour is one layer and not a copy.

In the sales file I'll delete Part and Choose. Every Choose(n) becomes Ui.Choose(n), and every Part("3") or Part("2") becomes Ui.Choose(0, "3") or Ui.Choose(0, "2"), since Part always picked row 0. The two Single()-based print assertions become Ui.Printed(Of PrintSale)() and Ui.Printed(Of PrintSaleOrder)(). The purchasing and master-data Printed helpers go away in favour of Ui.Printed. The recursive search could in principle match a same-named control in a nested container, so names like ListView1, MaterialNum and ButSelect probably need to stay unique within each dialog. That still needs a look on the dialogs involved.

The existing assertions pin down the result, and their expected values stay as they are. In the sales tests that means the message sequence and the saved 销售记录材料 rows with quantities 3 and 2. It also means the stock-shortage messages when the quantity is entered twice, and printed row counts of 2 for sales and 0 for the sale order. The purchasing print counts of 1 and 0 and the master-data counts of 2 should also stay unchanged. Because each count now closes its window, checking twice in a row, as purchasing does for S1 and S2, reads the fresh report each time.